In the cash-in and cash-out dialogs, pressing F1 or clicking the other radio button only closes the dialog. The user then has to go back to the EFECTIVO menu to open the other view. Switching should open the other dialog right away, so cash movements can be recorded without extra steps.

Right now entradaACajaToolStripMenuItem_Click and salidaDeDineroToolStripMenuItem_Click each create their form, show it modally and dispose it, and nothing else happens. SalidaEfectivoForm's cambiarVista sets boolCambiarVista and closes the dialog as Cancel. EntradaEfectivoForm probably does the same. The flag is the only thing that tells a view switch apart from Esc or a failed save, so the menu handlers have to check it after ShowDialog returns. If they don't, the user's request is silently dropped.

The simplest fix is for each handler to read its form's flag and, if it is set, call the other handler with the same sender and e. That reuses the existing open-show-dispose path, so I don't need a second dialog loop. Reading an auto-property after Dispose works, because Dispose does not clear it. Each call makes a fresh form with the flag false, so the two handlers only call each other when the user switches again. Switching back and forth nests calls but cannot loop by itself. EntradaEfectivoForm needs to expose a public boolCambiarVista. A test should check that a plain close leaves the flag false and that cambiarVista sets it.